When a kite is lost, its slot quantity goes down but the running count of total kites stays the same, so the total reports more kites than the player owns. Losing a kite should lower the total. The index-0 kite (the 999 one) stays outside the count.

At present, LoseKite fetches the kiteSlot at the given index. If the slot has a kite and a positive quant, it decrements quant, then resets the "lastKite" pref when quant reaches zero, and in the Game scene updates the quantity label. It never touches totalKites. Because the counter is incremented elsewhere but not decremented here, it drifts upward every time a kite is lost.

I'll decrement totalKites inside the same guard that decrements quant, so a failed loss (no kite, or quant already zero) doesn't lower the total. Braces are needed around the guarded block. Index 0 is the 999 kite, which I believe NewLoadKite doesn't count, so I skip it to stay consistent with how the total is built; that loading logic still needs a look to confirm. A test should check that losing a kite at a nonzero index lowers totalKites by one, that index 0 and empty slots leave it unchanged, and whether the new total must be persisted anywhere.